In the ActionBar inventory move method, the local variable holding the source inventory array is named `Inventory`. That is PascalCase, the same name as the `Inventory` members on `PlayerData.Instance` and on the active chest. Readers can easily mistake the local for a field or property. Rename it to follow local-variable naming conventions, with no change in behaviour.

Right now the method declares a local `ItemQty[] Inventory`. It assigns it either `PlayerData.Instance.ActiveChest.Inventory` or `PlayerData.Instance.Inventory`, depending on `GameStateManager.SourceIsActiveChest`. It then reads and clears `Inventory[sourceindex]`, and writes into `PlayerData.Instance.Inventory[destinationindex]`. The same method uses both the local `Inventory` and the member `PlayerData.Instance.Inventory`, so it is hard to tell at a glance which array a line touches. That matters most on the line that moves the item and the one that nulls the source slot.

I'll rename the local to camelCase `inventory` and update every use inside the method. Nothing else changes: the early returns for the same index and the null source, the Debug.Log, and the assignment to the player's array. Because the local is scoped to this method, no other code needs touching. A picked-up `Inventory` in another method would be a different thing. This is a pure rename, so no new test is needed. Existing checks should still show that moving from the chest or from the player's own inventory into an empty slot behaves as before.